The navmesh's grid conversion calls have been renamed as part of a wider naming cleanup. It now converts with WorldToGrid and GridToWorld. This teleport component still uses the old calls, both when working out its relative teleport cell and when drawing its gizmos. It needs to use the new API so the project builds again. Teleport targets and the editor gizmos should behave exactly as before.

Today the component asks the navmesh for its own cell with GetGridPos(). It subtracts teleportTo from that cell, so teleportTo works as a relative offset rather than an absolute cell. The gizmo code turns cells back into world points with navmesh.GetPosition for three things: the white sphere at teleportTo, the sphere at this component's own GetGridPos(), and the magenta sphere at GetTeleportGridPos(). The navmesh now names these conversions WorldToGrid and GridToWorld. WorldToGrid takes an explicit world position, so I pass navmesh.transform.position. That should give the same cell the parameterless call used to return, though it is worth confirming that the old call really was based on the navmesh's own transform. I keep the subtraction and the GetGridPos().x >= 0 guards as they are, because this is a rename and not a behaviour change.

Other code that uses the navmesh conversions probably needs the same update, alongside the related renames of the EDirection members, the Utilities calls and rail.GetPosition. A test should check that, for a fixed navmesh placement and teleportTo, GetTeleportGridPos returns the navmesh cell minus teleportTo. It should also check that GridToWorld gives the same world points the gizmos used before.